The season enum carries confusing alias members such as Season2022, which is actually the 2022/23 season. The ODF event-unit name helpers compare against that alias. They should refer to the canonical 2022/23 season member so the aliases can be retired and the intent is clear.

Both GetEventUnitShortName and the long-name helper above it mask the level and category-order characters out of the result system code. They then switch on the masked code when the competition season is at or after SeasonEnum.Season2022. In the Season enum, Season2022 equals Season2223, so the name reads as "2022" while it really means the 2022/23 season. The enum is losing its aliases (Season2022, Olympic21to22, Season_20_21, Season2024_2025_), so these comparisons would stop compiling. I point both helpers at Season2223.

Because the alias has the same value, the >= comparison and the branch taken stay exactly as they are. No season moves between the old and new naming paths. Other callers of these aliases, such as the result lists, also need to move to the canonical names. A test should check that a 2122 event takes the older branch and that 2223 and later seasons take the newer branch.